The test suite's reflection helpers are scattered. Tests call `Lobby.Inspector`/`Lobby.Field` or `Campaign.Inspector`/`Campaign.Field` depending on which fixture class happened to host them. The gunship-tree tests, the shop tests, the hangar tests, the tutorial tests and the campaign tests all reach into private UI fields the same way. Yet they name a lobby or campaign class that has nothing to do with what they exercise. We want one shared home for these helpers, named `Screens`, that every test uses. That way a new test doesn't have to guess which fixture to borrow from, and the helpers can be changed in one place.

Right now this gunship-tree test reads private members through `Lobby.Inspector<T>` and `Lobby.Field<T>`. Examples are the `_tree` button on the navigation menu, `_buyButton` on the buy UI, `_yes`/`_no` on the message box and the `_queueMessage` queue on the system message UI. The campaign tests call identically shaped helpers on `Campaign` instead, for `_listMission`, `_missionObjectiveBaseData` and `_startButton`. So the same reflection access is exposed from at least two test classes. Which one a caller uses depends on history, not meaning. A test about buying gunships depending on the lobby test class is a coupling nobody intended.

I'm consolidating the helpers into a single `Screens` class rather than having every file pick one of the existing classes. Pointing everything at `Lobby` would keep the campaign tests tied to lobby tests. It would also leave `Campaign` with duplicated code or a forwarding stub. A neutral name fits what the helpers actually do: fetching inspector-assigned or private fields off UI screens and managers.

In this file the work is a mechanical rename of every `Lobby.Inspector` and `Lobby.Field` call. That covers both test methods and the private `Buy(int treeSlot)` helper. The same rename goes through the shop, hangar, tutorial and campaign test files. The `Screens` class itself has to exist with the same generic signatures. `Inspector<T>(object, string)` and `Field<T>(object, string)` should keep the semantics callers rely on today. I'll take them from the current `Lobby` version. The `Campaign` copies still need a look to confirm they behave the same before I drop one. I also need to check whether `Lobby` and `Campaign` keep any non-reflection members other tests use. Only the helper methods should move.

No behaviour under test changes. The 1499-dollar refusal check, the `Popup_ShortDollar` message, the confirm box appearing once the price is met, and the No path leaving 1500 dollars and no unit all stay as they are. The tests themselves are the check: they must compile against `Screens` and pass unchanged. Any leftover `Lobby.` or `Campaign.` reflection call would show up as a build error once the old helpers are gone. So I'll search the test project for them rather than rely on these files alone.